The validation helpers and a couple of format-provider errors build their messages with a double cast: a localized string is first cast to the generic localized-resource type and then to string. It is noisy, hard to read and makes every error return look more complicated than it is. The same pattern is copied into other validation files too. I'd like these sites to convert the localized string to text in one plain step, with exactly the same message keys, fallback texts, arguments and culture behaviour as today, so the code is easier to read and to copy correctly.

Today every error path in the field validators (login names, user and domain names, password confirmation, e-mail, string length, phone numbers, area codes, digit masks, dialing prefixes, IP addresses, CSIDs, integers, ports, octets, UNC paths, HTML cover sheets, timespans, time strings) returns a new Exception whose message is produced by constructing a Localization.LocalizedString with typeof(FieldHelper), a resource key, a fallback text and optional arguments, casting that to Localization.LocalizedResource<string>, and then casting the result to string. The two formatting errors in the Fax.Applications type, "UnknownProvider" and "UnknownFormat", do the same inside string.Format with GetType() as the owner.

The intermediate cast adds nothing visible. LocalizedString is evidently usable as a LocalizedResource<string>, and the final step to string is a conversion on the resource type. C# considers conversion operators declared on the source type's base classes, so a single (string) cast on the LocalizedString should probably bind to the same operator. I still need to look at the Localization types to confirm that LocalizedString does not declare its own conversion to string that would either make the single cast ambiguous or pick a different implementation; if it does, the messages could change subtly, which is exactly what I must avoid.

I prefer dropping the middle cast over alternatives the code hints at, such as adding a helper that wraps "new Exception(localized)" or calling some explicit method on the resource. A helper would touch every call site anyway and introduce a new name to learn, while the goal is only to remove noise. Keeping the (string) cast preserves the shape everyone already recognises and keeps the resource key, fallback text and arguments at each site untouched, which matters because translators rely on those keys.

Edge cases are mostly about not disturbing behaviour. Every key stays as it is, including the misspelled "InvalidPhoneNumberCharcters" and "InvalidAreaCodeCharcters", since renaming them would break existing translations. Argument lists stay identical: some messages pass description with no placeholder use, "OctetOutOfRange" passes value, minimum and maximum, and the time-format error passes timeFormat rather than description. The string.Format sites in the applications type still format the localized template with formatProvider or format afterwards, so only the conversion expression changes there. The surrounding validation logic, like the trimmed-length checks on phone numbers and area codes or the ordinal password comparison, is left alone.

The same double cast also appears in other validation files that import the Localization namespace and write LocalizedResource<string> unqualified, covering AddressOverlap, RootedPath, UnrootedPath, PathWithDriveLetter, FilePathDoesNotExist and FolderPathDoesNotExist, one variant passing arguments as explicit object arrays. Those should be simplified at the same time so the pattern disappears consistently and nobody copies the old form again. I should search the project for any remaining "(LocalizedResource<string>)" casts before finishing, since there may be more call sites.

For tests, the key thing to pin down is that the returned exception messages are unchanged. A test per representative validator, for example ValidateStringMaxLength with a long value, ValidatePasswordConfirmation with differing inputs, ValidateInteger below minimum and above maximum, and the phone-number rules, should assert the exact formatted fallback text under an invariant or English culture, such as "{0} cannot be longer than {1} characters." with the description and limit filled in. A test for the format provider path should check the ArgumentOutOfRangeException message still contains the unknown format. Successful validations should still return null, and the whole solution must compile without ambiguity errors on the simplified casts.